The frequency-shift-keying test files no longer build against the shared data model. Phase and measurement-unit members are spelled differently from file to file: Calibration, CalibrationPhase, Negotiation, NegotiationPhase, Seconds, s, and so on. The shared enumerations now use one spelling for each member, and every test that refers to an old spelling fails to compile. This test must use the current names for the calibration and negotiation phases and for the seconds unit. Its logic, limits, phase search order and recorded measurements must stay exactly as they are.

Right now this validation finds the calibration phase by its first RP0_Active00 power packet, using Phase_Type.Calibration. It then searches backwards from that phase's index for the negotiation phase, using Phase_Type.Negotiation. Later it records three measurements, the average transmit modulation cycle and two standard deviations, in Measurement_Unit.Seconds with the nano prefix. Each is keyed by the RP/1 packet's stop time. The logic is sound. The problem is only the identifiers: they no longer match the shared enumerations.

The cause is that the shared Phase_Type, Measurement_Unit and MsgType enumerations were settled on one spelling per member. Before that, the sibling FSK tests had drifted apart. One used CalibrationPhase and NegotiationPhase, this one used Calibration and Negotiation, and another wrote Measurement_Unit.s. The spellings those siblings are moving to are Calibration_Phase, Negotiation_phase and Measurement_Unit.Second, so I use the same ones here. The odd mixed capitals in Negotiation_phase are what the sibling call sites use, so I match them exactly and do not tidy them.

There is another way: add alias members back into the enumerations so old call sites keep compiling. The code itself hints at this, because so many spellings were living side by side. I would rather not. Aliases with the same underlying value make switch statements and ToString output unclear. They also keep the drift that caused this problem. Changing the call sites is mechanical and easy to review, and it matches what the sibling files are doing. Measurement_Unit_Prefix.nano stays as it is in this file, while a sibling uses Measurement_Unit_Prefix.n. That enumeration is not part of what I am renaming, but I should check that nano still resolves, so this file does not fail on the very next line.

The behaviour has to stay the same, and there are a few things to watch. The calibration lookup must still pass -1 and false as its trailing arguments. The negotiation search must still start from qICalibrationPhase.index, so only the negotiation before calibration counts. The measurement keys must still come from RP_1_PKT.dStopTime. The limit text "Limit :[<=8ns]" and the ToString("#0.0#") formatting stay untouched. A rename that accidentally picked a different enum member, for example a phase with a similar name, would still compile but would quietly change which phase is found. So I compare each replacement against the sibling usages rather than trusting autocomplete.

Other files have to change as well. Every FSK test in this V_2_0_0 folder refers to the same enumerations, and the siblings also need MsgType names like Specific_Request and _24_bit_Received_Power, plus ComplianceSubtestEnum.NONE. Any file still using an old spelling breaks the build. I would search the whole project for Phase_Type.Calibration, Phase_Type.Negotiation, Measurement_Unit.Seconds, .s, CalibrationPhase and NegotiationPhase. Any code that turns these enum values into text, such as report export, probably needs a look too, in case it depended on the old member names.

For tests, compiling is the first check, but it does not prove behaviour is unchanged. A useful test feeds a recorded message set through ValidateTest. It checks that the calibration and negotiation phases are found at the same indices as before. It checks that the three measurement objects carry the unit Second, the nano prefix and the RP/1 stop time as their key. It checks that the inclusive 8 ns limit still gives PASS at exactly 8.0 ns and FAIL just above it. A second case with no calibration packet should confirm the null path is still taken.